When a batch of items is checked for numbers that already exist, the check ignores case in memory but not in the database query. On a case-sensitive database, "taken" gets past an existing "TAKEN". The existing-number check should ignore case whatever the database collation is.

The method removes duplicates from the incoming numbers with Distinct(StringComparer.OrdinalIgnoreCase). It then queries ItemMasters in chunks of 2000 with chunk.Contains(i.ItemNumber). That comparison runs in the database, so its case handling follows the column collation. SQL Server's usual collation ignores case. A case-sensitive collation, or SQLite's default binary comparison, does not, so an incoming "taken" can miss an existing "TAKEN". A comparer can't be passed through EF's Contains translation, so I'll normalise both sides instead. The incoming numbers get upper-cased before Distinct, and the stored column gets ToUpper in the predicate, which EF translates to UPPER. The Select still returns the stored ItemNumber as written, so callers that compare the results against the input probably need a look to make sure they match without regard to case. Applying UPPER to the column probably stops an index seek, but correctness matters more here.

A test should seed "TAKEN", create "taken", and expect a Conflict. It should also cover one batch holding "A" and "a".